In eventBtn, the callback that handles the story-data response is named as if it processes illustration results. The name misleads anyone reading or debugging the event story flow. It should be renamed to describe what it actually handles, with no change in behaviour.

The request method sends user_key, uuid and story_group_idx to request_url through Request_For_Structured<GetStoryResult>. It passes a success callback named GetIllustResult. That callback takes a GetStoryResult and writes result.story into Memory.Instance.LoadEventData, using the story_group_idx the server returns as the index. Nothing in it touches illustrations, so the name is probably left over from copied request code. Someone following the story-loading path could easily confuse it with an illustration handler.

I'll rename the method to GetStoryDataResult and update the one place it is passed as a delegate, next to Fail_Connection. The body stays exactly the same, including the comment about the server's group index possibly differing from eventTypeGlobal. The method is private, but I still need to search the project for the old name, in case anything reaches it by string, such as SendMessage or Invoke. A test should confirm that LoadEventData is filled at the returned index exactly as before.